The Excel import routines in Control.STK always treat the first sheet row as a header, even when the caller's hastitle value says it is not. Title-less files therefore lose their first data row. The export also leaves leftover bytes when it overwrites a longer existing file, which corrupts the workbook. Imports should follow the caller's header setting, and exports should produce a clean file.

Both import paths call ClsNPOIControl.ExcelToDataTable with a literal true as the header flag. One is the plain call, and the other passes 2 before the flag. A hastitle value is already available in each of these methods, but it never reaches the reader. A sheet without a title row is therefore still read as if it had one, and its first data row probably gets consumed as column names. The positional insert that follows then works on a table that is one row short. The fix is to pass hastitle in place of true in both calls. I leave the extra 2 argument alone, because I don't know what it means beyond what the existing comment says.

The export writes through File.OpenWrite. That call does not truncate, so rewriting a longer existing file leaves its trailing bytes after the new workbook. File.Create truncates, which solves this without adding a separate delete step. The Close is still skipped if Write throws. I'm not changing that here.

Tests should cover three things. First, importing a sheet with hastitle false should keep the first row as data. Second, the same sheet with hastitle true should use that row as the header. Third, exporting over a larger existing file should produce a file that reopens cleanly and is no longer than a fresh export.